A saved date-time filter condition loses its day and hour offsets: after the stored row is loaded and validated, the offsets do not come back as saved. A nonsense value such as "x" is also accepted as valid. Stored offsets, including negative ones, should survive validation, and bad values should be refused. Separately, CSV values containing a double quote must save and load back unchanged.

In filterConditionDateTime.validate the code only checks that filterValue is set, then calls value_to_filterValue, which rebuilds filterValue from the day and hour fields. Nothing there reads the stored string back into those fields first. So a value such as "1","-2" coming from setRowData is probably replaced by whatever the fields held, and any text passes validation. I will split filterValue with MstaCsvUtil.SplitCSVString and require exactly two parts that int.TryParse accepts, failing with "値が不正です。" otherwise. Then I call filterValue_to_value before value_to_filterValue. I keep the rebuild step rather than dropping it, because it still normalises the stored format.

The test builds a "Datetime" column and loads "\"1\",\"-2\"" with cond_before. It asserts that validate passes, that getValueDays is 1 and getValueHour is -2, and that validate fails after filterValue becomes "x". The negative hour matters because the parse must accept signs. I also want to pin down that a value containing a quote, written by ArrayList2ToCsv with a tab separator, comes back the same from CsvToArrayList2. The writer probably needs to double the quote, and that still needs a look.